The admin's 公众平台 (gzpt) screen supports several platforms, such as 微信公众号 and a newly added 百度熊掌号. Nothing currently checks that after an admin picks a platform to operate on, the screen actually follows that choice: it should show that platform's API address and save the token to that platform's own settings, leaving the other platforms' settings untouched. A test should cover this and restore 微信 as the default afterward, so other tests still see the wx screen.

The existing tests exercise the gzpt screen only with the WeChat platform. That screen shows the api.aspx address with lx=wx, and saving CallalorToKen writes to Synedex_CallalorGzjk for CallalorSsPt='wx'. The platform list under CallalorType=lxgl can gain entries, and the screen lets the admin pick which platform to operate on ("确定操作此公众平台？"). What matters is that the choice really changes the lx in the shown address and the CallalorSsPt row that gets written. If the screen ignored the choice, a token typed for 熊掌号 would overwrite the WeChat token.

I'm writing a Fact that saves the account and then adds a 百度熊掌号 platform with code xzh. I read its CallalorId back with site.Count so I can edit it later. I switch to it by following the " 百度熊掌号" link on the gzpt page, then assert the body contains m/api.aspx?lx=xzh. I submit a token and check two things: the xzh row holds xzh-token, and the wx row still equals Token. The second check is what catches a save going to the wrong row.

The awkward part is cleanup, because the platform list is shared state. In a finally block I follow the " 微信公众号" link back and post the lxgl edit form directly through PostForm. That post sets CallalorYn and CallalorMrYn to "n", which disables the xzh platform instead of deleting it. The form fields' exact names still need a look against the HTML. After the finally block, I assert the screen shows lx=wx again. That check confirms the restore worked, so later tests that assume WeChat aren't affected.